The anchoring script that adapts objects to the screen aspect ratio is hard to read. It is full of explicit float casts that look unnecessary. In the ScaleX branch, the local scale is held in a variable named posParent, which suggests a parent's position rather than this object's own scale. I would like the code tidied so it reads plainly and matches the other branches. Anchoring behaviour must stay exactly the same: rScale should come out at about 1.0 at 1920x1080 and about 1.25 at 2400x1080. Objects must move and scale just as they do today.

The method computes rScale as the screen aspect divided by the design aspect. It then branches on typeAnchor. Some branches multiply or divide the x offset from disCameraView by rScale. Some scale localScale. ScaleAndPointAnchorX also shifts y by half the change in heighSprite. Every branch that measures an x distance wraps pos.x minus disCameraView in a float cast, and the rScale expression starts with a cast as well. In the ScaleX branch, the value read from transform.localScale is stored in posParent. That name is misleading, because the Scale branch just below calls the same thing scale.

My plan is to drop the casts and rename posParent to scale, so ScaleX reads like Scale. The risk is in the casts, so I need to check the declarations first. pos.x is a float. If disCameraView is a float too, the cast on the difference does nothing and can go. The rScale cast matters more. If heightDefault, width, height and widthDefault are all integers, the cast is what keeps the division fractional. Without it, a 2400x1080 screen would get rScale 1 instead of about 1.25. So I drop that cast only after confirming all four are floats. If any is an int, the cast stays. The ScaleAndPointAnchor branch reuses pos to hold localScale. That is awkward, but it works, so I leave it alone.

Nothing outside this method should need to change. A test should check rScale at the two resolutions named in the comment. It should also check, for each anchor type, that the resulting position and localScale are the same as before. That includes the 0.2 offset in PointAnchorReverse and the y shift in ScaleAndPointAnchorX. With rScale at 1.25 and heighSprite at 4.48, the object should still move down by 0.56.